Calling ToString on this credentials model writes the root, CLI and audit passwords into the text as they are. Any log line or debugger view that shows the object then exposes them. The output should still show whether each password is set, but never its value.

Today ToString appends RootPassword, CliPassword and AuditPassword straight into the StringBuilder, and a comment even warns that the result carries credentials. The usernames appear beside them, so one debug print of the object exposes full login pairs. I want each password to become a fixed "********" when it has a value and to stay null when it does not. Appending a null string adds nothing, so an unset field still reads as empty after its label. That keeps the useful set-or-unset signal. I prefer this to dropping the fields, which would hide that signal, and a fixed mask also hides the length. An empty string is not null, so it will be masked as well.

The same pattern appears in many sibling model classes, covering passphrases, single passwords and GM passwords. I will apply the same rule in each and remove the old comments that describe plain-text output. A test should check that ToString never contains a set password value, that it shows the mask in its place, that null stays empty, and that usernames still appear as before.